The character property editor does not build against the current project. It imports an IFix namespace and refers to the character setting type as Config.ChrSettingType, and neither of those names resolves the way the rest of the codebase now expects. The rest of the code treats ChrSettingType as an unqualified type. The editor should compile cleanly using the same type names as its neighbours. Its behaviour must not change: rows are still reused by index, and ExtraArg still selects which character setting's property list is edited.

The editor's Show, add, refresh and remove paths all take the same step for Usage.CharacterSetting. Each asks CharacterModel.GetChrSetting for the CharacterSetting, casting the integer ExtraArg to Config.ChrSettingType and passing ItemID, and then works on chrSetting.Properties. The logic is fine. What fails is name resolution. Config.ChrSettingType as a qualified name probably no longer resolves, and the using IFix directive probably points at a namespace that nothing in the file needs. Other files are being aligned with the current enum and member names in the same way. For example, BuildingType.QuietRoom, DispatchType values such as Mine and KeepShop, PromptButton, and explicit (int) casts for AddModel. So this is one piece of a broader naming cleanup, not a behaviour fix.

The simplest change is to refer to ChrSettingType unqualified in every cast and drop the unused IFix import. One option is a using alias that maps Config to the right container, but that would keep a stale qualifier alive and stay inconsistent with the other files. Another option is a local helper that wraps the GetChrSetting call. That would shrink the repetition, but it changes structure, and the task is only about compiling with correct names. I also correct the doc comment on Show so it no longer names Config.ChrSettingType, because a comment pointing at a type that doesn't exist is misleading.

ExtraArg defaults to -1, and the cast happens whatever that value is. Casting -1 to an enum is legal in C#, so the rename does not change what GetChrSetting receives. Whether GetChrSetting handles -1 well is beyond the scope of this cleanup. In the add path, a null Properties is still initialised to a new List of AdditionalProperty. In the remove path, the Properties.Count == 0 check after Remove also stays as it is. I need to make sure every occurrence of the old qualified name is replaced, or one stray cast will keep the build broken. There are five call sites across Show, add, refresh and row removal.

Beyond this file, I still need to confirm that ChrSettingType is visible from the global namespace, or through a using the file already has, and that the GetChrSetting signature takes that enum. I should also check that nothing else in the file used IFix, for example a patch attribute. No other edits here depend on these.

There is little to test at runtime because the behaviour is unchanged. The main check is that the project compiles. Beyond that, a quick editor check should confirm that opening the property editor for a character setting lists its properties, that adding a property to a setting with no property list creates one, and that removing the last property behaves as before.